The two shared brushes that paint IP-address borders and dots go by numbered names, 0 and 1. Nothing says which one means enabled and which means disabled, so anyone touching the DNS, Method1 or time-setting screens has to guess. The names should state which state each brush is for.

DevCfgGlobals holds two static SolidColorBrush fields, ipAddrDotBrush0 and ipAddrDotBrush1. Startup sets the first to #FFFFFF and the second to #FBFBFB. Method1Items_areEnabled and the DNS radio handlers use brush 0 for the enabled look and brush 1 for the greyed look. The manual DNS branch relies on the two staying paired. In this file, the block that re-enables HourTextBox and MinuteTextBox also reassigns the disabled brush to #F4F4F4, which is easy to misread with a numeric name. That reassignment still needs a look of its own.

I'm renaming the fields to say enabled and disabled rather than turning them into an array indexed by a bool. The call sites pick one brush by branch anyway. Missed code references will fail to compile, but doc comments mentioning the old names won't, so I'm updating those by hand. Colours and behaviour should stay identical, and a check should confirm the borders and dots still toggle the same way. While in DevCfgGlobals, I'm also folding the sendmsg declaration into its assignment.